The fingerprint image record class is full of noise that makes its parsing hard to read and review. Nearly every property getter and size calculation casts to int values that are probably already int. Several header readers first copy the incoming byte array reference into a second local name, and the record header reader adds a constant zero offset to every position. I want this code cleaned up so the byte offsets and field layout are easy to check by eye. The values every public property returns, and how records and views are parsed, must stay exactly the same.

The class parses ANSI 381-2004 and ISO 19794-4-2005 fingerprint image records. GetHeader fills a DPFJ_Fid_RECORD_PARAMS from fixed positions, shifting by anOffset for ANSI. GetViewOffset walks the views by their 4-byte lengths. Two GetViewHeader overloads read the 14-byte view header, one inside the nested Fiv view class and one at record level. The public getters such as CbeffId, Resolution, Bpp, Height, Width and ViewCount simply expose header fields. The parsing is not broken. It is cluttered, and that clutter hides the offsets, which are the only part that really needs review.

The clutter comes in three kinds. First, most getters and call sites wrap the value in (int): the header fields, data_length passed to GetRawImageData and GetView, viewReadIndex (a loop int), recordBytes.Length, and sums built on DPFJ_Fid_ANSI_ISO_VIEW_HEADER_LENGTH. These fields are assigned straight from readBytes, which GetViewOffset already stores in a plain int, so they are probably int fields and the casts do nothing. Second, GetViewHeader, GetViewOffset and GetHeader each copy the bytes parameter into viewBytes or recordBytes and never use the original again. Third, GetHeader declares offset as 0 and adds it to every position.

I will remove the casts and aliases and index bytes directly. In GetHeader I will write the literal positions 10, 14, 16 and so on, plus anOffset where it already applies. The ImpressionType getter returns the field without its enum cast, which only compiles if impression_type is already typed as Constants.ImpressionType. The Fiv reader already casts readBytes to that enum when it assigns the field. The record-level reader assigns without a cast, and I am leaving that assignment as it is. I will let the compiler decide whether each dropped cast was really a no-op rather than trust my reading. A lighter option would be to keep the casts and only drop the aliases, but half-removed casts would leave readers wondering which ones matter. A fuller option, a table-driven header reader, would change too much for a pure cleanup.

This is meant to preserve behavior, so I am deliberately not touching the odd things the comments describe. The Fiv reader copies only the header bytes into view_data. image_res is read 4 bytes after scan_res. GetViewOffset falls back to 0 when it runs past the record length. All of these stay exactly as they are now, and whether any of them is correct deserves its own look rather than being folded into this change. GetHeader2 also keeps its ANSI-or-ISO length choice, and only its two casts go.

Sibling code needs the same treatment so the style stays consistent. The minutiae record class has matching getters (Width, Height, ViewCount, CaptureEquipmentIds, FingerPosition, MinutiaeCount, Quality) and casts on minutia_cnt and ext_block_length. A native call site casts candidate_fmd_bytes_length before allocating. The reader open code builds its name with a Substring over the whole string, which is just the name itself.

For tests, I want small fixed ANSI and ISO image records with more than one view. The tests should check every record property (including CbeffId being 0 for ISO), every view's Height, Width, FingerPosition, ImpressionType, ViewCount, ViewNumber, and the length of the raw image, and compare them against values captured before the cleanup. Matching output for both formats is the evidence that nothing moved.